Inside CreateCSV, the code that wraps multi-value columns (the contact list, the URL list and one other list-style column) goes through a scratch variable. Each time it builds the quoted value in a string named str, nulls out dataCol, and then copies str back into it. The method is long, and this detour makes it harder to read for no gain. Please simplify it without changing the CSV output in any way. While in the file, also tidy the doc comment on OutlookCreateCSVFile so it states plainly that nothing calls it.

In CreateCSV, each multi-value block collects items into dataCol with leading quotes and trailing semicolons. After the loop it sets str to a quote, then dataCol.ToString() with every double quote replaced by a space, then a closing quote and a comma. It then sets dataCol to null and assigns str to it. The null assignment has no effect, ToString() on a string returns the same value, and str serves no other purpose as far as I can tell. I'll assign the wrapped expression straight back to dataCol in all three places and drop str from the method's local declarations. The right-hand side is evaluated before the assignment, so reading dataCol inside it is fine. I'll use this plain in-place form rather than a shared helper, since the three blocks are otherwise independent and the wrapping is a single expression.

The output has to stay byte-for-byte identical. That means the quote-to-space replacement runs over the whole accumulated value, including the quotes the loop itself inserted, and the result ends with a trailing comma. The else branches are untouched. Before removing str, I still need to confirm that no other code in the method uses it. A good test is a contact with several list entries, some containing double quotes, with its CSV output compared before and after the edit. Separately, I'll reword the OutlookCreateCSVFile summary to say plainly that nothing calls it and that its header does not follow CreateCSV's column order.